Two problems in WelrenexNetworkManager need fixing. When a duplicate manager instance is destroyed, it shuts down networking for the real one. A pending wait for one player leaving also completes, and unsubscribes, when any other player leaves. Both break multiplayer sessions and need to stop.

The class keeps a singleton `_instance`, but `OnDestroy` runs its teardown on every instance. It sets `IsClient` and `IsServer` to false and calls `StopClient()`. So when a second copy is created, for example on a scene reload, and gets destroyed, it tears down the live connection of the real singleton. I'll return early from `OnDestroy` when `_instance` is set and is not `this`. If `_instance` is null, teardown still runs, which is probably right for the last instance going away.

In the player-left wait, the `action` handler unsubscribes from `InternalPlayerLeft` on the first event it gets and then handles it, whatever player it is about. Another player leaving first resolves the wait wrongly. I'll skip successful responses whose `PlayerId` differs from `playerId` and leave the handler subscribed. Error responses still fall through, because they may carry no reliable id and the waiter must not hang. Tests should cover two things. Destroying a non-singleton copy must leave `IsClient` and `IsServer` untouched. A leave event for an unrelated player must not complete the wait, while a later matching event or an error does.